The common measurement-result contract requires every result to expose an item list in nm, but ExtendCircle implements only calibration handling and the contract's other member. Results should not need to carry an item list they don't use; only simple-profile results should keep one.

Today IMeasurementResult declares Items, so every result class builds its own MeasurementItem array, in nm except for the angle result's radians. This one builds a ProfileStepHigh item from StepHigh. The same pattern appears in the profile, radius, width, area-height, point-height, point-height-ex, angle and geometry results. ExtendCircle cannot sensibly provide such a list. Rather than add a dummy Items there, I move the declaration onto ISimpleProfileResult, since simple-profile results probably still need it. I then drop the now-unrequired Items from the standalone results, including StepHigh here. The values they exposed (StepHigh, Width1/Width2, LocationX/Y, Value) stay as MeasurementValue in their own units.

I still need to check a few things. Any caller that reads Items through IMeasurementResult or one of these concrete types must move off it. Any override of PointHeightEx's virtual Items must go too. Every ISimpleProfileResult implementer must still supply Items. The tests should stop reading Items. Instead they should assert LocationX, LocationY and Value in the calibrated unit, including the unit string after SetCalibration switches Z to nm.